If the intro video fails to load, the intro scene hangs. Initialization waits forever for the player to reach the ready state, the scene never finishes initializing, and the user is stuck on a blank intro with no way forward. A load or playback error should be treated like the end of the video: log it, move on past the intro, and let initialization complete. A broken or missing video file should never block the app.

Right now InitSequence calls Load on the media player and then yields on a WaitUntil that only checks whether GetCurrentState() is READY. The OnVideoError handler is subscribed only after that wait, just before Play. So if the load itself fails, nobody is listening for the error, the state probably never becomes READY, and the coroutine waits forever. onError, which already logs and starts onAfterVideoEnd, can never run for a load failure.

I'll subscribe onError before calling Load so load errors are caught, and keep a flag set inside onError. The wait condition also ends when that flag is set. When it is, I mark _isInitialized true and leave the coroutine early. I skip the screen-sleep and connection-check changes, the OnEnd hookup and Play, because onError has already started onAfterVideoEnd. A timeout would also unblock the wait, but it would guess at how long a slow device needs. Reacting to the player's own error event is more direct.

Edge cases: the error handler now stays subscribed through playback as before, so an error during play still sets the flag and runs onAfterVideoEnd. That flag no longer matters by then. I should check that onAfterVideoEnd copes with being called before the playback settings were changed, since it may restore settings that were never altered. A test should simulate an error before READY and assert that init completes, _isInitialized is true, Play is never called, and the after-video flow runs exactly once.